The spawn-scaling tests fake co-op players. They build bare, inactive PlayerFarming objects and set the player list and count by hand. Anything the game sets up when it really spawns a co-op player is therefore never exercised. The tests should bring players in the way the game does. There should also be coverage of one room prefab instantiated several times: each copy should scale its enemy rounds on its own, and the prefab itself should stay unchanged.

Right now the world setup for these tests creates one inactive GameObject per player, adds a PlayerFarming, pushes it onto PlayerFarming.players and writes PlayerFarming.playersCount directly. That bypasses CoopManager. So the scaling logic reads a player list the real game would never produce in that shape. The other suites are moving to a CoopManager that calls SpawnCoopPlayer for each slot, and this one should do the same. I still set PlayerFarming.Location first. I create the GameManager before the CoopManager, probably because spawning depends on it. Then spawning fills the list and the count the way the game does.

The enemy-round test already covers re-enabling one set. What it misses is the case where rooms are copies of one prefab. If the extra waves were written back onto shared authored data, the prefab or a sibling copy would pick them up. I'll build an inactive "Room" prefab with authored rounds and instantiate it twice. After activating both copies, I'll assert that each copy's EnemyRounds has sizes {3}, while the prefab's own set stays at {1}. That pins down that scaling is per instance and never leaks into the source.